A straight cable tray piece reports the wrong leave point. Its distance along the path is counted from its base point (the path point its position reference names). With path points at 0 and 1000, a piece 100 past the first point and 500 long should leave at 600. Today the leave end is measured from the following path point instead, so downstream geometry built on the leave point is off. This should be fixed. Two other behaviours also need tests so they stay as they are: turning a generic section back by its angle, and adding a subfitting to a compound fitting on a panel.

In the cabling positioning code, the constructor that captures a piece's reference point picks a different element depending on `AtEnd`. For the arrive end it takes `PositioningElement.BasePointElement`. For the leave end it steps to `BasePointElement!.NextPointOrNull` and takes that element's `DbElement`. So the leave position is measured relative to the next path point, not the point the piece is actually positioned from.

That is the cause. As I read it, a straight piece's placement is an offset along the path (`ZDIS`) from its base point, and its length (`OLENG`) adds to that offset. Both ends share the same origin, the base point, and only the distance differs. Anchoring the leave end on the next point adds the whole segment length to the answer. With points at 0 and 1000 it probably puts the leave near 1600 instead of 600. The unguarded `.NextPointOrNull` access after `BasePointElement!` also means a piece whose base point is missing would throw on the leave side only, which is another sign the two ends were meant to be treated alike.

The fix I want is the smallest one: make `PointElement` always the base point's `DbElement`, whatever `AtEnd` says, and let the distance along the path carry the difference between arrive and leave. I could instead keep the next point and subtract the segment length. But that depends on the next point existing, and it breaks for the last segment of a path. It also leaves two origins to keep in sync. One origin is simpler and matches how the attributes are defined. The cast to `Element` with `?.` stays, so a missing base point still yields a null `PointElement` rather than an exception. Whatever computes the along-path distance for the end case still needs a look, to confirm it adds `OLENG` to `ZDIS`. The test will settle that.

For the test I build a bare path with two `POINTR` elements at (0,0,0) and (1000,0,0). I add a `CTSTRA` whose `POSREF` is the first point, with `ZDIS` 100 and `OLENG` 500, and assert that `LeavePoint.Position` is within a small tolerance of (600,0,0). Since 600 is less than 1000, the leave point lies inside the first segment. That separates the correct origin from the wrong one clearly. Because the piece is created from a raw element, the test first needs `AvevaElementFactory.GetOrNull` to wrap it as an `ICablingPositioningElement`.

While I am adding tests to this file I also want two nearby behaviours pinned down. They probably sit close to other work in the same area. The first: a generic section given a `BANG` of 30 should no longer have its orientation Y along `Direction.Up`, and after `RotateBy(-30)` it should be upright again. Checking "not upright" first keeps the test from passing trivially. The second: a compound fitting owned by a panel has no section to take a direction from. `AddSubfitting(mainOffset: 50)` should still succeed, keep the offset of 50, and be owned by the fitting itself. Whether any code beyond this cabling fix has to change for those two still needs checking against the rest of the project.

The tests need the geometry, cabling and helper namespaces imported. Note that the path positions use the host's own `Position.Create`, while the assertion uses the project's `Position`.